The offline guest smoke test still uses the guest view controller's old phase and fallback names. The controller now reports a hard fallback and the fully shown state under different names. The test has to use them again so it builds, and it should keep checking the same behaviour: reload goes back through the handshake, hard network errors fall back at once, and a ready timeout leaves online mode.

The smoke test drives the controller through a few scenarios. A reload of a non-error page in local mode while the guest is shown calls BeginLocal again and re-syncs. It asserts that a hard network error yields GuestFallback.Local with a zero FallbackDelay, and that OnOnlineReadyTimeout on a probe without a handshake also returns GuestFallback.Local. The controller is moving to a richer fallback result. BoothWindow no longer tests for "!= Local". It bails out only when the result is GuestFallback.None, so there is probably more than one kind of non-None fallback now. The shown state is named GuestViewPhase.Ready, so the reload check must compare against Ready instead of Visible.

I keep the assertions as they are and only point them at the new names. Hard network errors and the online ready timeout should both map to GuestFallback.Immediate, the case that leaves online mode without waiting. Asserting "!= None" would be looser and could hide a change where a hard error quietly becomes a delayed fallback. Step names such as "online_ready_timeout_goes_local" stay, because the outcome is still a switch to the local guest. I still need to check that Immediate is really what both paths return. I also need to check whether any other checks in this file, beyond the ones I am touching, use Local, Visible or the old skipFirstNavigation parameter, since BoothWindow now passes keepVisible.